The camera-drop handler in the monitor controller is hard to read. The drag payload sits in a local called `obj`, which says nothing about what it holds. It is then tested against camera, board type, host, root container, folder and camera list, so it is easy to lose track of. The drawing-area local is also misspelled as "Draeing". I want these names to say what they hold and to be spelled correctly. Drop behaviour must not change at all. This is part of a wider readability cleanup across the monitor controllers.

The handler takes `e.Data.Second` as a `DragEventArgs` and reads its `Data` into a local named `obj`. It returns early when that is null. Otherwise it casts or tests the same local in turn as `ICameraAdapter`, `BoardType`, `IHost`, `IRootContainer`, `IFolder` and finally `List<ICameraAdapter>`. In the camera-over-occupied-cell branch it reads `positionChannel.View.VideoFrame.DrawingArea` into `videoFrameDraeingArea`. It then calls `GetInputRelativeCoord` on that and adds the link only when `isCellLinkCoordsValid` comes back true. None of this is wrong in behaviour. The names just hide the meaning: `obj` forces the reader to scroll back to see where it came from, and the typo looks like a mistake.

I rename `obj` to `droppedObject`, because that is exactly what it is: the object dropped onto the monitor position. I rename `videoFrameDraeingArea` to `videoFrameDrawingArea`. I also considered pattern matching up front with a switch over the payload type, but that would restructure the branching order and the async folder and root searches. That is a behavioural risk with no gain for a pure readability pass. Keeping the same `as` casts and null checks keeps the control flow identical.

Every use of the local has to be updated, including the early null return, the camera cast and the `BoardType` pattern test. It also covers the host, root, folder and fallback list casts deep in the else chain, so a missed one would fail to compile rather than silently change behaviour. The sibling controllers in this namespace are getting the same treatment. For example `num` becomes `viewportId`, `flag` becomes `outputFolderExists`, and redundant casts are dropped. So the naming style should be consistent with those.

Since only local names change, the existing drop tests should pass unchanged. If I add anything, it should check that each payload kind still routes the same way. A camera over a different occupied camera adds a link only inside the drawing area. A `BoardType` goes to `assignBoardToPosition`. A folder, root or host yields the expected camera list. An unknown type gives a null list, and a null payload returns without effect.